The balance report model in BelmeRa.Model.Reports carries an amount and a balance but no family code and no fee description. Users need both shown on the report, so clients can be grouped by family and each balance line tied to the fee it stems from.

The class already exposes report columns such as NBALANCEAMOUNT as [DataMember] properties. Each property sits on a private backing field and is set through SetValue with its own name, so change notification and serialization work the same way for every column. The report query probably already returns, or is about to return, a family code and a fee description. The model has no properties for them, so those values never reach the client. The fix is to add two string properties, CFAMILYCODE and CFEESDESCRIPTION, built the same way as the existing ones. A looser shape such as a dictionary would break the existing binding and the data contract.

The names have to match the column aliases in the stored procedure or query exactly. If the mapper matches by name, a mismatch leaves the properties silently null. Both values may be null for some rows, and string handles that. The query and the report layout probably need updating too, and that still needs a look. A test should fill a row from sample data and check that both properties come through, including a null value, and that serialization round-trips them.